The interface-options type that the update forms receive is moving to a new name across the project. FormCostCentreUpdate still declares its stored interface field and its constructor parameter with the old ORIS_Interface name. It should accept and keep the renamed type, like the other update forms.

Today FormCostCentreUpdate stores a private MyORIS_Interface typed as ORIS_Interface. Its constructor takes pORIS_Interface of that type, after pActiveDatabase and before the optional CostCentre. The same rename to DORVOTRO_Interface is being made in many sibling forms: items, employees, documents, cost units, purchase plans and others. Once the type carries its new name, this form's declarations no longer match what callers hand it. So I retype both the field and the parameter here. I only change the type, not the MyORIS_Interface and pORIS_Interface names. Renaming those too would widen the edit in every form with no change in behaviour. I also want this form to stay consistent with its siblings, which keep the old variable names.

A using alias or a leftover old type would mean two names for one thing, and that makes the rename harder to follow. The constructor's parameter order and the optional pCostCentre default stay as they are. Anywhere that builds FormCostCentreUpdate still needs a look, to confirm it passes the renamed type. The check is that the project builds and that opening the cost centre form with an interface object still works.